In the trade tooltip, a price that should be a whole number of cans but comes out a tiny float error away from it shows wrong. An axe at 75% durability with a 2.4 markup should show "27", not "28" or "27.00". The tooltip should agree with the trade offer so players are not misled.

Today the tooltip takes finalCost (ItemCost times CostMultiplier times the buy coefficient when the tooltip is on the left) and subtracts Math.Truncate to find the fractional rest. When float error lands just below a whole number, like 26.999998, the rest is nearly 1, so the whole-price branch is skipped and decimals show. When it lands just above, like 27.000002, the rest is tiny and the branch is taken. But Mathf.CeilToInt then lifts it to 28.

I'll measure the rest against Math.Round so errors on both sides count as whole. I'll also subtract the same 0.00001 tolerance before CeilToInt so a hair-over value stays at 27. The trade offer code needs the same treatment in GetNearCount and its cost ceilings, or the offer and the tooltip would disagree. A test should check that the axe tooltip reads "27" and that the offer asks for 27 Tuna.